Two weekly monitoring figures come out wrong. Knowledge quality counts a pupil as a "4 and 5" pupil if they have a 4 or 5 in any subject, even when they also have a 3 elsewhere, so the percentage runs too high. In the lesson-plan metric, an algebra class split into two groups with the same teacher loses a filled lesson in one group because of a missing topic in the other. Looking up a week by a date that carries a time of day should also find the right week. The tests should lock in the correct figures.

In the knowledge-quality calculation, the numerator filters the period's rows to marks of 4 or 5 and only then groups by student. A pupil with a 5 in algebra and a 3 in geometry still has a qualifying row, so they are counted. The rule in the comment is pupils who study on "4" and "5", which means every subject. So I will group first and count only students whose rows are all 4 or 5. My test case has pupil Первый with a 5 in algebra and a 3 in geometry and pupil Второй with a 4 in algebra. The expected result is 50, where the current code would give 100.

In the lesson-plan metric, each group's filled count q126 is its lesson count minus every kod-82 event in the week that matches subject, teacher and class unit name. Events carry no group id. A second group of the same class, subject and teacher therefore has the first group's events subtracted from its own lessons, and each group's events are counted again in every other group. Matching on group id is impossible, so I will key on the lesson instead. A lesson is removed only if it has no topic and a matching event falls on that lesson's day. This way a group with a topic on that day keeps the lesson, and no lesson is removed more than once.

To test this, I add group 4 (Алгебра, 7-А) with one lesson on Monday that has the topic "Дроби", plus one more kod-82 event. After CalculateAll, the algebra rows of lesson_plan should read 3/4 for the original group and 1/1 for the new one. The row order matters in that assertion, so I need to check that the detail list's sort keeps group 1 first. Two edge cases still need a look. Lessons whose LessonName is only whitespace should count as unfilled. The ratio still caps at 100 when q126 exceeds q127.

For weeks, GetWeekByDate already returns the right week for the end date at midnight (2023-09-09). It should also do so for 15:30 on that day, because lesson timestamps carry a time of day and probably fall past the week's end bound. I will add that assertion next to the existing one. Separately, I will make the averaged metric return 0 instead of NaN when it has no rows, since that mean currently divides by a zero count.